Several device services use local variable names that misdescribe what they hold. In the V32 Pro setup path, the PC server endpoint from `devDesc.PCServerData` sits in a variable named as if it were a PT/RTD port. The lighting-preset path stores the nest index in a variable named as if it were a count. Similar mismatched names turn up in sibling services. The names should reflect the actual data, with no change in behavior, so readers stop being misled.

In the V32 Pro service, the connection setup reads `devDesc.PCServerData` into a local called `ptRtdPort`. It then passes `Port` and `IPAddress` from it to `SetServerProperties` and uses it again in the "connected" log line. Nothing in these lines relates it to PT/RTD, and the name hides that this is the PC-side server endpoint. In the lighting path, `nest ?? 0` lands in `nestCount`, yet the value is passed as the nest argument to `DeleteLightingLayer` and `ApplyLightingPreset`. It selects a nest, which makes it an index, not a count. I'll rename these to `pcServerData` and `nestIndex` so they match their role.

This is a rename only. The argument order to `SetServerProperties` stays port then address. The `nest ?? 0` default stays. The lock on `_lightingNestLock` and the log message template stay unchanged, so the logged values and their placeholders line up as before. I'm not touching the property names on the descriptor, because changing `PCServerData` itself would spread into other code for little gain. For consistency I'll apply the same treatment in the sibling services: `cc`/`sd` in the Xoc service, `laminate` in Jupiter, and `aqConnection` in Auriga. No new tests are needed. Existing tests covering connection setup and preset application should keep passing unchanged. If anything, a check that the server endpoint still reaches `SetServerProperties` with port first would pin the one spot where a careless edit could swap arguments.